The typed Status property on WorkOrderLineItem does not round-trip Salesforce picklist values. When the server sends a status label that differs from the enum member name, the getter falls back to Unknown. The setter writes the C# member name rather than the picklist value Salesforce expects. Both directions should use the real picklist strings, so reads and writes agree with the org.

Right now the getter asks EnumHelper's TryParse to match this.Status against StatusPicklistValue. If that fails it drops whatever landed in enumResult and returns Unknown. The setter writes value.ToString(), which is just the member identifier. Picklist values whose API string differs from the identifier therefore never parse on the way in. On the way out they are sent as the wrong string. The enum probably carries description attributes holding the true picklist strings, and EnumHelper already knows how to use them. So I'll parse with ParseOrDescriptionMatch, passing Unknown as the fallback and treating any non-Unknown result as a match. I'll write with EnumHelper.EnumValue(value) instead of ToString. This reuses the existing helpers and needs no hand-written mapping table.

The existing fallback to Unknown still covers unmatched strings, so the getter still never throws. The setter still ignores Unknown and leaves the field unchanged. One edge case: a server value that really means Unknown now returns through the fallback path, which gives the same result. Tests should check three things: a status whose description differs from its member name parses correctly, setting that member writes the description string, and an unrecognised string yields Unknown.